The X11 client-message event struct is nested inside the window-properties bug-fix class, so other Linux native code cannot use it without going through that unrelated class. It should be a shared native definition that any Linux X11 helper can reuse.

Right now `X11WindowPropertiesBugFix` declares `XClientMessageEvent` as a nested internal struct just above `SendNetWMMessage`. It has no explicit layout attribute and relies on C#'s default sequential layout for structs. Other Linux helpers that want to send or read X11 client messages would have to refer to it through the bug-fix class. I'm moving it to a top-level internal struct in the `JalviRa.Native.Linux.NativeHelpers` namespace. It sits next to a new `XConfigureEvent` in the same namespace, so the X event structs live together. I'm not duplicating it per caller, since two copies could drift apart.

On the new struct I'm making `LayoutKind.Sequential` explicit and documenting that, with format 32, `ptr1` to `ptr5` are `data.l[0]` to `data.l[4]`. The field order stays unchanged. `SendNetWMMessage` and any other users of the old nested name need to resolve the new type, probably through a using directive if this file's namespace differs. A test should pin field offsets with `Marshal.OffsetOf` against the Xlib layout, including padding after the `int` fields on 64-bit.